In the shop article selection summary control, opening the article management dialog and then closing it does not reliably refresh the preview. If the selected article was edited, or deleted from the database, the control keeps showing stale data. After the dialog closes, the preview should reflect the article's current state, including when it no longer exists. The drawing code also leaks a string format each time it paints.

Right now the handler for buttonArticleManagement calls EditShopController.ShowShopArticles with the selected article, then assigns SelectedArticle to itself. That redraws the preview from the article object the control already holds, so the data is never read again. Edits made in the dialog may not show up, and if the article was deleted, the control still draws the old in-memory object. Assigning ArticleIdToSelect to itself is better, because per the intended comment that setter reads the article again and then redraws. That covers both edits and deletion. I still need to check how the setter behaves when the id no longer resolves, so the preview ends up cleared rather than throwing. The sibling control in the other namespace has the same handler and needs the same fix.

While in the drawing routine, I see that stringFormatLeftTopNoWrapEllipsis is created for each paint and never disposed, so I dispose it after the last DrawString. The sibling control gets the same treatment for textFormat. Its Dispose override will also release the preview images and clear pictureBox1.Image. A test should pin down that deleting the selected article in the dialog leaves the summary without the stale article, and that an edited name or price shows up after the dialog closes.